The presentation PC's scheduling and selection rules are not covered by any tests. These rules decide when it pulls the week's plan, when it keeps checking before a service, which service it shows, and how it treats program names and default folders. A silent regression would leave the screen empty or showing the wrong service on a Sunday morning, and nobody would notice until then. I want tests that pin down today's intended behaviour: a single pull after the set time on a pull day, repeated checks until the service starts, running-then-next-then-last service selection, and the fallbacks for program names and folders.

The presentation PC logic probably lives in small helpers under LorleVel.HostedDb: PresentationPullRules, PresentationServiceSelection with the PlannerServiceWhen record, and PresentationPcSoftware. Their exact signatures still need a check. My plan is to test these pure rules directly, passing fixed DateTime values. Driving whatever hosted loop calls them would need a fake clock and a fake planner source, and the decisions themselves are plain functions of the current time and the last pull or check. Testing them directly keeps the tests quick and the intent easy to read. I'll put them in PresentingTests next to the existing look and theme assertions, using a fixed Sunday, 2026-10-18.

For pulling, I want IsPullDay to be true on a Sunday when Sunday is among the configured days, and false on the Monday after. DueAtClock takes the day flag, a 07:00 pull time, the current time and the last pull. It should be false at 06:30 with no previous pull, because the time hasn't arrived. It should be true at 08:00 when the last pull was the previous Sunday at 07:00. It should be false at 08:00 when a pull already happened that morning just after seven. That last case is the "pulls once" promise, and it's the one most likely to break.

Between the pull and the service, DueDetect keeps looking again. With a 10:30 start and the time at 09:00, a last check at 08:42 should count as due, and a last check at 08:54 should not. I'll assert only those two points and won't encode an exact interval, since the real spacing may change and these two cases already bracket it. At 11:00, after the start, it must be false even with no check at all, so the PC stops polling once the service is running.

For selection, I'll pass the services out of order, Late before Early, so the test doesn't depend on input order. At 09:00 the Early service, started at 08:30, is running and should win. At 06:00 nothing has started, so the next one, Early again, is chosen. On the following day everything is over, so the last one, Late, is chosen. An empty list must return null rather than throw, which fits Closest returning a nullable value. I'll also check that InServiceWindow is false at 14:30 for an 11:00 start, so a service that ended long ago isn't treated as live.

For software, Canonical should trim and ignore case, so " propresenter " becomes "ProPresenter". An unknown name like Keynote should fall back to LorleVel. ShowsProgramToOpen should be false for LorleVel, because there is no outside program to launch. IsAutomaticFolder should be true for whatever DefaultFolder returns for EasyWorship and for a blank string, and false for a custom path like D:\Sunday. Then a user-chosen folder won't be overwritten when the program changes.

No production code has to change if these helpers already behave this way. If any assertion fails, that points to a real disagreement between the rules and the intended behaviour, and I'll look into it rather than loosen the test.